Three things go wrong in the main window. First, anything bound to the window's half-width value gets the full window width, so layouts that rely on it come out twice as wide. Second, if I choose Open or New on an unsaved script and then cancel the Save As dialog, or the save fails, the pending action is not forgotten: a later ordinary save suddenly opens the file dialog or starts a new script. Third, loading a project leaves the variables of the replaced rules registered. Each should behave as its name and the user's choices imply.

Today the constructor binds HalfActualWidthProperty one way to the window's ActualWidth with no converter. The property therefore carries the whole width, and its name promises half. The simplest fix is a small private IValueConverter that divides the incoming double by 2.0 and is set on that same binding. Its ConvertBack can throw NotSupportedException because the binding is OneWay. I am leaving the rest of the binding alone and only updating the comment so that it says half. The remark in that comment that the getter reads ActualWidth directly needs a separate look to see whether the getter agrees with the bound value.

The second problem is the pending-action flags. The open path sets GlobalFlags.isOpeningScript before calling SaveAs or the save, and the comment there admits that a cancelled SaveAs leaves the flag set. The SaveAs handler skips the save when dlg.FileName is empty but does nothing else. OnNotSavedScript_ only removes the busy indicator and shows the error. The flag survives either way, and the next successful save probably runs the stale action in its completion handler. isCreatingNewScript and isClosingApplication are probably set the same way on their own paths.

I want one helper, cancelAdditionalTask_, that clears all three flags. I will call it from the empty-FileName branch of SaveAs and at the start of OnNotSavedScript_. Clearing all three, rather than only the one that was set, is acceptable because only one action can be waiting on a given save. A cancelled or failed save means none of them should run. I will also update the comment in the open path. One thing still needs checking: whether any other caller of SaveAs relies on a flag staying set after a cancel.

The third problem is in OnLoadedScript_. It copies the loaded rules into the existing ItemsManager.Items so that bindings and the CollectionChanged handler keep working, and it empties the collection with Clear first. Clear raises a Reset event, and OldItems is usually null on Reset. The handler only calls VariablesManager.Instance.GarbageVariables when OldItems is non-null, so the old rules' variables are never released. I could change the handler, but it has no way to recover the removed items from a Reset. So the code that clears the list should call GarbageVariables on the current items just before Clear. I will reword the handler's comment so it says the clearing code is responsible. The other place that empties the list, removeAllItems, needs the same call. Any further spot that calls Items.Clear deserves a search.

Edge cases: the converter casts value to double, and ActualWidth is always a double, so that holds. A zero-width window simply yields zero. GarbageVariables on an empty collection should do nothing, which covers the first load into a fresh window. The flags are cleared before the error box appears, so closing the box cannot trigger the pending action.

Tests should pin down three things. After a load replaces a rule that used a variable, GetVariablesManagerForItem for the old rule should return null. After SaveAs is cancelled, or OnNotSavedScript_ runs, all three GlobalFlags should be false. The converter should return half of its input. The flag test may be awkward to drive through a modal dialog, so it is probably best aimed at the save-failure path.